The open-slots read for a bookable lesson offering builds its response through six single-use locals, each copied once into the result object. That adds noise around a simple shape. The response should be written as one readable object literal, alongside similar tidying in the tuition code. Keys, values, errors and call order must not change.

Today the handler resolves the offering and tutor through BookableOfferingAsync. It rejects a non-empty request.Tutor that differs from the tutor's Id with OFFERING_NOT_FOUND. Then it reads tutorId, offeringId, timezone, slotMinutes, durationMinutes and starts into locals and passes them to Loaded as an anonymous object. None of those locals is reused or checked, so they only restate the property names. I plan to build the anonymous object directly and await SettingIntAsync and OpenStartsAsync inside the initializer. The same move is being made for PublicTutor, PublicSubject and the submission lookup.

The one thing I need to keep is behaviour. C# evaluates member initializers left to right, and I keep the old order. The settings read still happens before the open-starts computation, and any exception from either surfaces at the same point. The property names Tutor, Offering, TutorTimezone, SlotMinutes, DurationMinutes and Starts stay identical, so clients see the same payload. A test should pin down that payload shape, the Guid.Empty bypass, and the mismatch failure.